The XBRL converter fails to load its taxonomy update settings, the taxonomy list config and the Entry_point.xml files when they sit somewhere the user can only read. Examples are a read-only folder, a file marked read-only, or a file another process holds open. Loading these files should work whenever the user can read them. Write access should not be demanded just to read configuration, because today the app falls back to defaults or fails for no good reason.

Every place this view model reads an XML file opens it with new FileStream(path, FileMode.Open) and nothing else. That overload asks for read/write access. So when the process has read rights but no write rights, the open call throws before the XmlSerializer ever sees the stream. That happens with a read-only attribute, an ACL on the folder, or an install under a protected directory. In the two settings-loading blocks the exception lands in the surrounding try, and the user silently gets a fresh UpdateTaxonomiesSettings instead of their saved one. The taxonomy list load and the Entry_point.xml loop would fail in their own way. This path has a try too, but I'd still have to check how its catch reports the failure.

The fix is to pass FileAccess.Read at each of the four read sites. I considered File.OpenRead, which is shorter. But it uses the same FileShare.Read share mode as the explicit three-argument constructor, so the share behaviour is the same either way. Keeping it explicit is the smallest change, and it reads uniformly across the sites. Nothing else in these blocks changes. The using scopes, the XmlReader.Create wrapping and the deserialisation stay as they are. Any code that writes these files must keep write access, so I leave the save paths alone.

A test should mark a settings file and an Entry_point.xml as read-only and check that both load and give the stored values rather than defaults. A second case is a missing file, which should still take the existing fallback path.